LicenseManager's licence status is moving from a method to a read-only property, so the report builder's calls to IsLicensed() no longer fit. The backup report must still include the account email and the licence-state section under exactly the same conditions as today.

The report builder asks LicenseManager.IsLicensed() in two places. In the else-if branch, it appends the VACEmail line when the product is licensed and LicenseData.Instance.UserEmail is non-empty. In the later guard, when neither Resources.VLicensing nor a licence applies, it reads GetLicenseState and switches on the result. The status is a parameterless query, so it is being exposed as a property, and IsLicensingOff is treated the same way in NotificationReporter. Once that happens, these method calls stop compiling. The fix is only a change of syntax. I am not keeping a method wrapper next to the property, because two ways of asking the same thing would drift apart.

GetLicenseState stays a method call. The conditions and their order must not change: the VLicensing check still comes first, and the email branch stays an else-if after the earlier branch. Any other caller of IsLicensed, IsLicensingOff, or similar accessors turned into properties, such as ComponentName and WriterComponent2, needs the same edit. That still needs a project-wide look. A test should confirm two things. First, a licensed run with an email gets the email line. Second, an unlicensed run without V licensing still gets the licence-state section.